The wheel-pulse check in the measurement 40 test uses 100 pulses on 10 m with a sweep every 2 m, which divides exactly into 20. It never shows what pulse count is reported when the sweep distance does not divide evenly. The test should cover that case.

Today the test sets parameters 804 to 0, 814 to 100 pulses, 815 to 10 m, 803 to 2 m and 812 to 1. It then waits for "measurement 40 parameter 699 = 20" and for parameter 43 to drop to 0. Because 100 × 2 / 10 is a whole number, the check passes whether the device rounds, truncates or works in floating point. A bug in the pulses-per-sweep conversion would go unnoticed.

I'll keep the same parameter order and waits and only change the numbers. I'll use 30 m for 815 and 10 m for 803, which gives 33.33 pulses per sweep. The expectation becomes 699 = 33, which rules out rounding up to 34 but does not tell truncation from rounding to nearest. I'll update the comment to match. The parameter 43 = 0 check and the deleteMeasurement cleanup stay as they are. Before settling on 33, I still need to confirm in the device code that truncation is the intended behaviour and not just current behaviour.